Making a seam allowance from a selection goes wrong when the selection also holds a loose line inside the piece. A typical case is a fold line drawn across a piece cut on the fold, in the piece's own layer and colour. That stray line gets mixed into the outline. Select-all on such a piece should give an allowance that runs round the outline's lines only, without having to deselect the fold line first.

Before sorting, the allowance code picks a start point. It takes any end of a selected entity that touches exactly one entity end within m_EntitySortEpsilon, which is the entity's own end. That start is then handed to SortEntList. A line whose two ends meet no other end also has free ends, so the start can land on it, and the sort can pull it into the chain or break on it. The cause is that nothing tells the piece's outline apart from a mark lying inside it. In the test piece, the fold line runs from (0,3) to (4,3). Its right end meets the middle of the x = 4 side, not an end of it, so by this rule both of its ends count as free.

I'll pull the "touches one end" test out into a free predicate. A loose entity is one with both ends free. I'll build the bounds of all the non-loose entities with GetBounds and drop any loose entity whose midpoint lies inside them. The start search then reuses free.

I don't drop every loose entity. A selection that is only a single open line must still work, and a loose line lying outside the outline is left alone. It still needs a check that the BRect2D built when every entity is loose contains no point, so nothing gets removed in that case. Because eps and db are now needed earlier, their declarations move up.

The test should draw the three open sides plus the inner fold line, select all, and pin the whole point sequence of the result. That sequence should have the allowance around the outline only, with the fold at x = 0 left unallowanced.